When "eRačun" is pressed on a bill opened from a module's thread, the "Kreiranje i slanje eRačuna ..." wait window can hang open. This happens under Mono when the send fails quickly, for example when the company IBAN is missing. The user should see the send's error, and the wait window should close on its own.

Today the send code starts _BW_ERACUN_SEND and only then creates _FRM_PROGRESS_ROTOR before calling ShowDialog. A fast failure, such as a missing IBAN, can let the worker finish before the form exists. Under Mono, RunWorkerCompleted also arrives on the program's first window thread rather than the bill's module thread. So the completion handler can run against a form that is not yet there, or on the wrong thread. The window is never closed, and the user is left waiting on it.

I will create the rotor form before RunWorkerAsync. Its constructor will create its handle right away, so the completion handler can check InvokeRequired and BeginInvoke itself onto the form's thread. Mono also drops a WM_CLOSE while another modal window is active. For that reason the rotor, like frm_HELP_PROGRES, will turn a Close into a Cancel result while it is modal. Moving creation later or polling would not help, because the handle must exist before the worker can finish.

A test should open a transfer-paid retail bill to a company on a module thread with no IBAN set and press eRačun. It should assert that the message boxes are the "Želite li pokrenuti opciju slanja eRačuna?" prompt followed by "Nije postavljen IBAN firme!". It should also assert that no rotor is still open when a guard timer fires.